Several menu choices in the menu dispatcher do nothing when picked. The "a-akt-levo" key does not toggle the left quick menu. The org-unit earnings option and the import-by-period option open empty handlers, so no window appears. Setting privileges also misses menu operations that are not yet in the operations table. These choices should open their windows or take effect, like the other menu entries.

Today MeniAkt's Select Case has no branch for "a-akt-levo", so that key falls through and nothing happens. MeniLevo.PromeniAktivno flips LevoAktivno and redraws the panel from the last list, so the case only needs to call it. It returns nothing, like "a-kraj", because it opens no MDI child. VnZarabOrged has an empty body. Its output is the same window as "a-zarabsiteodrab", so I delegate to VnZarabSiteOdRab with the same AktMoznost rather than copying its body. That keeps one place that builds the form and sets PoslForm. ObrImpObdedor is also empty. I give it the usual pattern: construct ObrImpZarabObdedor with AktMoznost, set MdiParent to oForm, Show it, and record PoslForm. I should check that ObrImpZarabObdedor's constructor really takes that argument.

In PostaviPrivilegii, rights are set per operation, so newly added menu keys need rows in the operations table first. Running PrevzOperacii modally before BazaPriv is created ensures those rows exist. The cost is that the dialog appears every time privileges are opened, which is probably acceptable for an admin screen. Tests should check that "a-akt-levo" toggles LevoAktivno on repeated presses. They should also check that both new windows open as MDI children and become PoslForm, and that the org-unit choice shows the same window as "a-zarabsiteodrab".